Shapes placed by one of their anchor points end up in the wrong place for two anchors. With the middle of the right edge as anchor, the shape hangs below the point instead of being centred on it vertically. With the bottom-left corner as anchor, the shape is drawn to the left of the point, as if the point were its bottom-right corner. The nine reference points of a shape should always surround the anchor so that the anchor point lands exactly on the chosen spot. This matters because every shape type that uses this placement logic shows the same misplacement.

The method takes an anchor point _p, a width fWidth and a height fHeight, and switches on which of the nine positions _p stands for. It fills pPos with all nine points: the four corners, the four edge midpoints and POS_MID. Each case is supposed to assign _p to its own slot and derive the rest from it. Two cases break this rule. Under POS_RIGHT, POS_RIGHT_UP already sits at _p.Y - fHeight / 2, but POS_LEFT_UP and POS_UP sit at _p.Y, and the bottom row sits at _p.Y + fHeight. That gives a box whose left side runs from _p.Y to _p.Y + fHeight while its right side runs from _p.Y - fHeight / 2 to _p.Y + fHeight. It is not even a rectangle, and _p is not at the middle of the right edge. Under POS_LEFT_DOWN, _p is stored in POS_RIGHT_DOWN and everything is built to the left and upward, so this case is really a copy of the bottom-right logic.

Both faults look like copy-and-paste slips from neighbouring cases. I fix them by rewriting these two cases so they follow the same pattern as the working ones. For POS_RIGHT, the top row goes to _p.Y - fHeight / 2, the bottom row to _p.Y + fHeight / 2, and POS_LEFT and POS_MID go to _p.Y, with X still running from _p.X - fWidth to _p.X. For POS_LEFT_DOWN, _p goes into POS_LEFT_DOWN and X runs from _p.X to _p.X + fWidth, while Y still runs from _p.Y - fHeight to _p.Y. Another option would be to replace the whole switch with one formula that finds the top-left corner from fractional anchor offsets and then lays out the grid. That would remove this class of slip. But it touches every case and differs from the several other shape classes that use the same switch layout, so I keep the explicit per-case form and correct only what is wrong.

The same switch appears in other shape classes. They index pPos numerically from 0 to 8, and one of them has comments marking 3 as right and 6 as bottom left. They carry the identical mistakes in those two cases, so I apply the same correction there to keep every shape placing consistently. There are probably more copies among the remaining shape files, and those still need a look. The other cases in each copy, such as bottom-right, which correctly treats _p as the bottom-right corner, I leave as they are. Still, I want to check that up, left-up and right-up are truly consistent rather than assume it.

The edge cases are mild. fWidth and fHeight are floats, so halving needs no rounding. With a zero width or height, the points simply collapse onto a line, which is fine. A shape whose size could be negative would flip, but that is no different from any other anchor.

A test should loop over all nine anchors and check four things. The slot matching the anchor equals _p. The corners span exactly fWidth horizontally and fHeight vertically. Each edge midpoint lies halfway between its corners. POS_MID is the centre. For POS_RIGHT and POS_LEFT_DOWN in particular, it should assert concrete coordinates so that these two cases cannot drift back. The same table-driven test is worth running against every shape class that shares this logic.